The date shown in the fecha field is the raw UTC date from the GPS. The time shown is already shifted by the configured time-zone offset (huso). So near midnight the displayed date can be a day off from the local time beside it. The date should reflect the same offset so that date and time agree.

Right now, when `__main_gpsdrv.Time` is valid, I build a `DateTime` from it and format it with `dateFormat`. Then I trim the result with `SubString` into `__main_fecha.Text`. No offset is applied to the date. The next check, however, adds `var__main_huso` to the hour taken from `timeFormat` and tests whether the sum is `> 24`. So the time side already knows about the zone while the date does not. After local midnight, or before it with a negative offset, the date lags or leads by one day.

The simplest consistent fix is to call `AddHours` on the `DateTime` before formatting. I use the same empty-string guard and `double.Parse(var__main_huso, cul)` that the hour check uses. `DateTime` then handles month and year rollover instead of me patching day numbers.

The GPS1 path elsewhere needs the same treatment, parsing the `UTCDate` together with the hour. A test should pin a UTC time just before midnight with a positive huso and expect the next day. It should also cover a negative huso, an empty huso, and a month-end boundary.